AutomaticModeStart creates a CancellationTokenSource and cancels it at the end, but its token is never passed to any call. Cancelling it stops none of the HUD steps, so it only misleads readers. It is dead code and should go, with behaviour unchanged.

In AutomaticModeStart, ctsShowHud is created before the try block and cancelled after the catch. The existing comment admits that its token is never handed to anything. The HUD calls run on the UI thread and are not awaited, so their delays are not governed by this source in any way. Cancelling it therefore has no observable effect. All it does is suggest a cancellation path that does not exist.

One alternative is to wire the token into the HUD calls so the cancel actually stops them. That would change behaviour, and it would need those calls to accept a token, which I would have to check first. The cleanup the task asks for is only removing dead code, so I am deleting the source, its comment and the trailing Cancel call. Nothing else references ctsShowHud. Other files get similar no-behaviour-change tidying. No new test is needed, because the existing behaviour of automatic mode, including the invalid-configuration alert, should stay exactly the same.